The segment class is hard to read and review because its local variables carry throwaway names such as `value2`, `t2`, `roteV`, `sw`, `flag`, `sss`, `f`, `kv_`, `_cutOut` and `i`. It also keeps one-use temporaries like `test`, `test1`, `nType` and `_eName`, and has casts that add nothing. Anyone following the friction-loss, arrowhead, overlap-search or LISP-export logic has to decode these first. I want this code reworded so the local names say what each value means. Behaviour, output text and results must stay exactly as they are.

The class works, but its locals hide their meaning. In the parameter parsing, `value2` starts as NaN and ends up holding the loss per unit length. That is either Lambda scaled by `_sqrVrodiv2 * 1000f / cutOut.Dg()` or R taken as given. `_RL` is then `_n * length * value2`. The arrow drawing uses `t2` for the angle from the tip back toward the start and `roteV` for the π/12 head spread. In the sizing code, `kv_` holds the two speed bands that set FMax and FMin. In `Select`, `sw` records whether the aspect ratio is within HBTo. In `AffectCutOut`, `flag` records whether the segment is coplanar with X and Y, which means horizontal. In the LSP export, `i` is the neighbouring element whose in/out points give the block its angle. None of these names helps the reader, and `i` is confusing beside a real loop index further down.

I will rename these locals to say what they hold. `value2` becomes `specificLoss`, `t2` and `roteV` become `backAngle` and `headAngle`, `sw` becomes `isRatioAllowed`, `flag` becomes `isHorizontal`, and `kv_` becomes `bands`. `_cutOut` becomes `newCutOut`, `i` in the export becomes `neighbour`, and `sss` and `f` in the conditions loop become `key` and `predicate`. In the number-affecting code, the boxed `d_` passed by ref becomes `newNumber`, so it no longer shares a name with the `ListDictionary d_` elsewhere. I considered leaving the names and adding comments, but the comments already describe intent. The mismatch is between those comments and the names, so renaming is the direct fix.

Some temporaries are used only once and I will inline them. `test` and `test1` only feed an `if`, so the call to `pathP.IsLast()` or `F1EqualF2` can go straight into the condition. `nType` and `_eName` only feed a `switch`, so `xmlReader.NodeType` and `xmlReader.Name` can be switched on directly. Each expression is still evaluated exactly once at the same point, so order of evaluation does not change. In `GetOverlapPointF3D`, `_intersectPoint` only copies the `intersectPoint` parameter. I will drop it and use the parameter directly, and rename `_inPoint` to `projectedPoint` because it is the 3D step point projected to 2D. PointF is a struct, so the copy never protected anything.

Two casts need a check before I remove them. The first is `((Segment)newSegment).TwoBindID`. Dropping the cast only compiles if the declared type of `newSegment` exposes `TwoBindID`, which it probably does, since the next lines call `CallConnectPrev` on it without a cast. The compiler will confirm this. The second is `((float)length) / 2`. `length` is probably already a float, given that it enters `_RL` and `F1EqualF2` as one. If it were ever an integer type, removing the cast would turn this into integer division and change the overlap search's starting step. I must check its declaration before removing the cast.

The renames stay local to each method, so no other file should need changes. Nothing public changes name, and every string in the LISP output stays identical. I will leave the logic alone, including the NaN default for the specific loss and the precedence of Lambda over R. This change is about readability only.

Tests should pin the behaviour that must not move. For `_RL`, cover the Lambda-only, R-only, both-present (Lambda wins) and neither-present (NaN) cases. Arrowhead points and `GetOverlapPointF3D` results for a fixed segment should match values recorded before the change. Sizing with a known `q` and band set should give the same FMin, FMax and area. The exported LSP string for a horizontal-along-Z segment and a riser in both z orders should match byte for byte. The conditions check should still reject on a failing predicate and set the text flag only for the KnotContainText key.